Some names in this module are misleading. A local copied from a field-style `m_` prefix looks like a member, not a temporary buffer. The gradient helper is named for red even though it produces a white gradient that keeps the source alpha, as its own summary says. Rename both so the names match what the code does, with no change in behaviour.

The sound-bank loader reads the embedded stream into a local buffer and adds it to `SoundAPI.SoundBanks`. That buffer is called `m_audioBankData`, the prefix normally kept for a member field, so a reader would look for a field that does not exist. Renaming it to `audioBankData` is purely cosmetic, since it is a local inside the null-checked `using` block. The gradient helper is more misleading. Its doc comment says it builds a white gradient with the original alpha fade so the start color shows through, yet it is called `RedGradientKeepingAlpha`. Anyone tinting effects could assume it recolors to red.

I'm renaming the helper to `WhiteGradientKeepingAlpha` rather than changing what it does, because the comment and the intended recoloring both agree on white. The name is the only thing that is wrong. It is a private static, so within this file only the `colorOverLifetime` call site needs updating. I should still search the project for other references before finishing. This pass matches the other naming cleanups. Nothing in the logic changes, so compiling and checking that effect colors look the same is enough.